The hearing instrument info sent to the cloud always marks RFT as enabled, even when the device has it turned off. It also leaves out the device's Bluetooth address. The cloud needs both values to reflect the actual instrument.

The extension method builds a HearingInstrumentInfo from the hearing instrument and its optional info object. It takes HIID, side, last fitted id, firmware, device name and brand from those sources, and IsRFUEnabled comes from hearingInstrument.IsRFUEnabled. IsRFTEnabled, though, is hard-coded to true, so the cloud reports RFT as enabled no matter what the device says. The fix is to read hearingInstrument.IsRFTEnabled, the same way the RFU flag is handled. I need to confirm that this property exists on the instrument type and holds the real state.

The Bluetooth address should come from info.BluetoothAddress. Info can be null, so I'll use the same null handling already used for PrivateLabelId and fall back to 0. That assumes the property is a number and that the cloud type has a BluetoothAddress field of a matching type, which still needs checking. Tests should cover RFT true and false passing through unchanged, the Bluetooth address copied when info is present, and 0 when info is null.